The Getting Started page for a virtual machine can power it on, edit its settings or open its console, but it has no way to start a guest OS install. Users setting up a fresh VM have to go elsewhere to do this. The page should offer an install-guest-OS link that starts the install for that machine.

VMHtmlView handles link clicks on the VM Getting Started page by checking the host of the clicked URL. Each host names a command: the link is cancelled so the browser does not navigate, and the matching UiCommands.VirtualMachine call runs for vm. The last branch handles the console, and it calls ShowConsoleDialog. Any link with a host the chain does not match falls through and is not handled. That is why a link for installing a guest OS does nothing useful today.

I'll add one more else-if branch after the console case. It matches the host "install_guest_os", sets e.Cancel and calls UiCommands.VirtualMachine.InstallGOS(vm), the same way the other branches work. I'll also update the class summary so it lists the new command. The page's HTML probably still needs an anchor that points at that host, so that needs a look. A test should check that a URL with this host cancels navigation and calls InstallGOS for the page's VM.